Under Mono, the game gets the wrong button when a second mouse button goes down or up while another is held. A right click made while the left button is held, to switch the ship between trackingMove and trackingFire, is read as a left-button event or worse, so the switch doesn't happen. The chorded click should toggle tracking as it does on Windows. The test should catch this with real window input, not by calling the entry points directly.

Today glControl_MouseDown and glControl_MouseUp pass e.Button straight to appEntry.mainClickDown and mainClickUp. Under Mono, e.Button seems to carry every button currently held, not the single one that changed. So a right press during a held left arrives as Left|Right, and buttonFor maps that to the wrong button. I'll keep a buttonsHeld mask in the form. On a press, the new button is e.Button minus what was already held. On a release, I refresh the mask from Control.MouseButtons and take the button that dropped out. When the difference is empty I fall back to e.Button, and with a lone click or on platforms that report only one button the difference is e.Button itself, so Windows behaviour stays the same.

The existing test can't catch this. It calls fixture.press and fixture.click, which go around the form and hand appEntry one clean button. I'll rewrite it to use xdotool against the single game window: move to 700,300, press button 1, click button 3 twice, then release button 1. X events arrive asynchronously, so each step needs a short loop that sleeps, advances a frame and then asserts the ship's status. That loop is capped at 100 iterations so a hang fails the test instead of stalling it. The test pins the sequence trackingMove, trackingFire, trackingMove, then none once the left button is up.